When a new best score takes the top of the ranking, the player is not told that a reward is waiting, and no post for it arrives in the mailbox. The player should see an alert saying "You have a new reward in your mailbox." on returning to the main panel. The mailbox should then hold a message reading "Top of the ranking: " followed by the score.

In this test the player closes the result panel and comes back to Page/Main/MainPanel, and the test ends there. A new top score currently produces no mailbox post and no alert. I mean to deliver the ranking reward as a mailbox post, so other rewards probably need the same path. The other test changes expect a "Daily reward: day 1" post and a "Gift Received" alert when one is taken. The offline manager also needs work: after summon stones are exchanged, their keys have to leave the API cache as well as player prefs, or taking a later post would exchange them again.

The test should wait up to 300 frames for AlertPopupPanel and check its exact text. It should then press OK and open the mailbox through TopBar/Hidables/MailBoxButton. Last, it should wait for the first MessageItem clone and assert its message is "Top of the ranking: " plus the expected score. That exact text is the contract to pin down.